The website buy screen does not reliably appear above the list of websites, and taps can pass through its backdrop to the websites underneath. The buy screen should show on top and its dark backdrop should cover the whole screen, so it blocks every tap until it hides.

Right now the setup names each website, wires its Button to Pressed, then covers the screen with websites.inputCover and moves it to the end of the sibling order. Nothing orders buyScreen against the website items, so it can draw under them. Its parts, including buyBackground, are reparented into buyScreen, but the background is never sized to the screen. That means taps outside it probably reach the website buttons behind. The fix is to move buyScreen to last sibling before inputCover is placed last. That way the buy screen draws over the websites, and the cover still sits over both, including while the buy screen shrinks away during an unlock.

For the backdrop, I'll use the existing Stretch helper on buyBackground.transform. Sizing it by hand doesn't make sense when Stretch already exists for this. The order of the two SetAsLastSibling calls matters. If buyScreen were placed last after inputCover, taps during the unlock would slip past the cover. A test should check the sibling order, with inputCover above buyScreen and buyScreen above the website items. It should also check that a tap anywhere while the buy screen is shown never reaches a website's Pressed.